When the Sage company fails to open, the exception is swallowed and the plugin is left unset. Later calls to fetch transfers, classify them or set their status then crash with a bare null reference that hides the real cause. Those calls should instead fail with a clear error saying the company could not be opened, with the original failure kept attached for diagnosis.

Right now the code that opens the company catches any exception, sets SagePlugin to null and drops the exception. PobierzPrzelewy, Klasyfikuj and UstawStatus then call SagePlugin directly, so a failed open turns into a NullReferenceException far from where it happened, and the first error is lost. I don't want to rethrow inside the catch, because the swallowing there is probably on purpose: construction or initialisation should still succeed and leave the object usable enough for callers that never touch the plugin. So I'll store the caught exception in a field, BladOtwarcia, and add a small guard that each of the three public methods calls first. It throws an InvalidOperationException with the message "Nie udało się otworzyć firmy." and the stored exception as its inner exception.

The guard only throws when the plugin is null and an opening error was recorded. If the plugin is null for some other reason, with no error captured, the behaviour stays as it is today, so I'm not assuming anything about other null paths. UstawStatus calls KlasyfikujPrzelewy; that looks odd, but it is outside this task. A test should force the open to fail, then call each of the three methods and check that they throw InvalidOperationException with the original exception as InnerException.